When the chopper crashes and respawns, it should be placed at once `respawnOffset` behind the checkpoint it steps back to. At present its transform snaps back to the crash spot for the rest of that frame, so anything that reads the transform then sees the wrong place.

The respawn calls `BackOneCheckpoint`, then `rigidbody.MovePosition` with the checkpoint position minus its forward times `respawnOffset`. Because `MovePosition` applies only on the next physics step, the transform is also set directly. But it copies `rigidbody.position`, which has not moved yet. So the transform gets the crash position, not the respawn point. The later `transform.forward` assignment sets only the rotation, but whatever reads the transform after it probably works from the old spot.

I will compute the respawn position once into a local and use it for both `MovePosition` and `transform.position`. That keeps the two in step, with the same singleton lookups as before. I am not writing `rigidbody.position` straight away, because keeping `MovePosition` leaves the existing physics path as it is. `PlaneControl` has the same bug in its respawn, so I will fix it the same way there.

A test should crash the vehicle and check, in the same frame, that `transform.position` equals the stepped-back checkpoint position minus forward times `respawnOffset`.